Deleting a votebook design answers any request, even a plain link followed by a visitor with no session. Saving a design or the main designer also accepts posts from anonymous visitors. Only logged-in users should change or delete designs, and deletion should come only from a submitted form.

Right now `DeleteDesign(int DesignID)` has no attributes, so a GET with a `DesignID` query value removes the design and redirects. `EditVotebookDesign` and `MainDesigner` are POST-only with `ValidateInput(false)`, but they never check for a session. I'll add the existing `IsLogged` filter to all three rather than checking the session inside each action body. That keeps the rule declarative and probably matches how other controllers guard their actions, though I still need to confirm that. For `DeleteDesign` I'll also require `HttpPost` and `ValidateAntiForgeryToken`, so a stray link can no longer delete anything.

That breaks the Index view if it still uses a plain delete link. It has to render a form that posts to /VotebookDesigner/DeleteDesign and includes `Html.AntiForgeryToken()`. The tests should check that Index contains that form and a `__RequestVerificationToken`. They should also check that an anonymous request leaves the `qmScreenDesign` row in place, and that a logged-in deletion still redirects to /VotebookDesigner/MainDesigner.